The ChangeReason values that tell subscribers a project output was checked or unchecked in the project output dialog use generic, shouting-case names (ITEM_ADDED, ITEM_REMOVED). They should say plainly that a project output was added or removed and follow normal C# naming, so they read consistently with the reworked outputs-manager contract.

When the dialog applies a checked or unchecked output, it builds a ProjectOutputChangeEventArgs with the DTE project, shortcut flag, output name and, for publish nodes, the publish profile. It sets Reason to ITEM_ADDED when lOutput.IsChecked is true and to ITEM_REMOVED when it is false. Those names don't say what kind of item changed, and they stand out against the new IProjectOutputsManager interface, which raises ProjectOutputChanged and takes these arguments in NotifyProjectChanged. I'm renaming the enum members to ProjectOutputAdded and ProjectOutputRemoved rather than adding aliases, because keeping both would let the old names linger.

The mapping stays exactly as it is: checked means added, unchecked means removed. Because the enum is renamed, every other reference has to move too, most likely the handlers behind ProjectOutputChanged and anything that switches on Reason. I'll grep for ITEM_ADDED and ITEM_REMOVED to find them. A test should pin that checking an output raises ProjectOutputAdded and unchecking raises ProjectOutputRemoved, with the other fields left unchanged.